The clone-creation workflow task no longer builds against the current shared library. It refers to VcType as if it were a namespace, and it uses a zero-value disk-usage constant and several InvalidParameterException reasons (MissingRequiredValue, InvalidFormat, InvalidValue) that the library no longer offers. The shares total also trips generic type inference. I want the file to compile again with its validation behaviour unchanged: the same checks, the same messages and the same parameter names, reported through the reason codes the library now defines. The workflow engine cannot ship while this file is broken.

Today the task builds its action list from mActionLinks, sums the shares with Util.Reduce seeded with a plain 0, and records the total in CreateSingleCloneTaskStateDo. ValidateDiskParameters walks the new and existing persistent disk specs. It throws InvalidParameterException for a missing name, mount point or datastore path, for an unknown PDiskUsage, for a usage already claimed by another disk, for a badly formed mount point and for a repeated mount point. The datastore-access check near the end throws in two places. Every throw passes a Reason member that the library's enum probably no longer has.

There are several causes, and they are all drift against CommonLib. VcType is a type, not a namespace, so a plain using directive on it is rejected. A static using brings its nested types, such as PDiskUsage, into scope without my qualifying each reference. The sibling workflow files need the same fix for VcType and ConfigSection.Settings, so this file will match them. The Reduce call probably infers its accumulator type from both the seed and the lambda. An int seed against a lambda that returns uint leaves inference stuck, so I will seed with 0u rather than add casts inside the lambda. PDiskUsage.PDISK_USAGE_NONE no longer resolves. The literal 0 converts implicitly to any enum and means "no usages seen yet," so it keeps the starting state of the flag accumulator. It also avoids guessing what the library now calls its zero member.

For the reasons, I will map by meaning. Empty or missing required strings become NullOrEmpty. The unknown usage, the duplicate usage, the bad mount-point format, the duplicate mount point and both datastore-path failures become ValidationFailure. The call in the other workflow file that used InvalidProperty moves to ValidationFailure too, and the deployment-group docs move to NullOrEmpty, ValidationFailure and DoesNotExist. That convinces me these are the current names. I could add the old names back to the library as aliases, but that would keep two vocabularies alive, and the rest of the codebase is already moving to the new one.

One effect is worth calling out. InvalidFormat and InvalidValue used to tell a malformed value apart from a conflicting one. After the change both report ValidationFailure, and only the message and parameter name still separate them. Any caller that switches on Reason to treat a format error differently from a duplicate will need a look. The bit test (diskSpec.Usage & encounteredUsages) != 0 and the |= accumulation stay the same, so a flag-combined usage still clashes with any earlier disk that shares a bit. The counter i still labels each spec in the parameter name.

Beyond this file, the other files in the engine need the same static-using and enum fixes, and they are changing alongside this one. I should search the project for any remaining use of the removed Reason members, of PDISK_USAGE_NONE, or of VcType as a namespace, so the build is clean everywhere and not just here.

Tests should pin down the reason and parameter name for each validation path. An empty DiskName, MountPoint or DiskDsPath should give NullOrEmpty with the indexed parameter name. An out-of-range usage, two disks sharing a usage bit across the new and existing lists, an invalid mount point and a repeated mount point should each give ValidationFailure. The two datastore-path failures should report ValidationFailure with their distinct parameter names. A further test should check that totalShares equals the sum of the action shares, including the case with no actions, where it stays zero.